Three problems in the RIO tooling need fixing. First, when a function block's LDevice is missing from the IED description, generating the LN instance SCL wipes the function file. That file must stay as it was. Second, generation crashes when LN0 has a SettingControl but no data set or DOI belongs to the block. The SettingControl should be carried over instead. Third, the progress dialog can freeze when a background thread pauses it at the moment its timer ticks. It can also be closed by the user before the work is done. Each case needs a regression test.

Start with the SCL side of GetLNInstanceValSCL. When no LDevice matches the block, the else branch sets OutFile to FunctionSCL.FullName, builds an error message and then discards it. The method then carries on, so the still-empty outDoc gets saved over that same path and the caller's function file is destroyed. The method already returns FunctionSCL in this case, so the simplest correct behaviour is to return FunctionSCL straight away from that branch and write nothing. That keeps the return value the callers already expect and leaves the file byte-for-byte unchanged.

The SettingControl loop has the other SCL bug, and the existing comment already describes it. ldNode is only created when an FCDA or DOI is found. With neither, the first SettingControl node hits a null ldNode and throws. I could build a fresh LN0 element by hand, but the node's own parent is the LN0 it came from. A shallow ImportNode of node.ParentNode appended under ldeviceNode keeps its attributes and leaves out its children. That gives the same container the FCDA and DOI paths would presumably have created, and the SettingControl then goes inside it. I only do this when ldNode is null, so the existing paths are untouched.

The progress dialog problem is a deadlock. The Paused setter takes lock(this) and, while still holding it, Invokes onto the UI thread to change Visible. The timer's TickEventHandler probably also locks the dialog to read m_bPaused. If a worker sets Paused while a tick is running, the UI thread waits on the lock and the worker waits on the Invoke. Neither can move. The lock only has to guard the field write, so I move the InvokeRequired/Invoke block after the lock is released. In the worst case a tick sees the new flag slightly before the form is hidden, which is harmless.

The dialog also has to refuse to close early. I hook a FormClosing handler in the designer setup, next to StartPosition, TopMost and UseWaitCursor. The handler should cancel the close until the dialog has been marked done. The tests reach that through a public ShowDone method, and I still need to check that the handler's logic and ShowDone agree on the flag. One risk is an owner or a shutdown path that closes the dialog programmatically before ShowDone. Those callers probably need a look.

Tests go into the existing RIO test class. For the missing LDevice, I copy RIO1.cid into the temp folder and use a block named LD1.DIGGIO1, which should have no matching LDevice. The test asserts that the returned FileInfo points at the copy and that its text equals the original. For SettingControl, I load RIO1.cid with the Health DOI replaced by a SettingControl and use LD0.XGGIO9. The test asserts that LN0 in the output has exactly one child, SettingControl.

The dialog type is internal, so the tests reach it by reflection through ParameterDispatcherRIO's assembly. The pause test runs its own UI thread. It shows the dialog and starts a worker that sets Paused, then calls TickEventHandler directly to force the overlap. It pumps Application.DoEvents until the worker ends, then checks the dialog is hidden. A 20-second Join limit turns a deadlock into a failed test instead of a hang. The close test checks that Close leaves the form undisposed before ShowDone and disposed after it.